Asking the localizer for a physical quantity's name or a catalogue unit's name returns internal keys rather than readable text. Temperature comes back as "GPP18" and Fahrenheit as "GPP18_Unit01". These keys leak into anything that displays quantities and units. The wanted outcome is that the quantity name reads "Temperature" and a catalogue unit reads as its symbol, such as "°F". The unit name should agree with the name the unit tables already hold, for every quantity. User-defined units should keep reporting their own name.

Today the localization tests pin the key behaviour. GetGPP(GPP.Temperature) is expected to give "GPP18", and GetGPPUnit on the Fahrenheit unit from Units.GetGPPUnit(GPP.Temperature, 1) is expected to give "GPP18_Unit01". The localizer probably builds a lookup key from the quantity and unit index and hands the key back when no text exists for it. Meanwhile the unit tables already carry a human name for each unit in UnlocalizedName. That makes two sources of truth, and the one users see is the less readable one.

I would rather have the localizer read from the tables than add or maintain a parallel set of key-to-text entries. Extra entries could drift from the names the tables define. So a catalogue unit should read back its UnlocalizedName, and GetGPP should give a readable quantity name. The production change is in the localizer and still needs a look to see where the key fallback lives. Some table entries have an empty UnlocalizedName. For those, the check has nothing meaningful to compare, so they are left out of the check rather than forced. A unit constructed directly, such as a GPPUnit named "ps", must keep returning its own name.

The test should pin the two concrete values, "Temperature" and "\u00B0F". It should also sweep every GPP value via Enum.GetValues and every named unit from Units.GetGPPUnits, asserting GetGPPUnit equals UnlocalizedName, so that no table drifts unnoticed. The filter needs System.Linq. The test name should change to describe names instead of keys.